The view models in PowerSnap carry stale using directives. Some point at namespaces the shared core libraries probably no longer provide, and others are simply unused. They cause build errors or noise. The wanted outcome is that each view model imports only what it uses, so the project compiles cleanly against the current core packages with no change in behaviour.

This view model imports Renvetor.ELLETEC.Mobile.Core.Module.ShellNavigationService, Renvetor.ElneLia.Mobile.Core.Msal, Renvetor.ElneLia.Mobile.Core.Utility and a static import of Renvetor.ElneLia.Mobile.Models.ApplicationEnum. As far as I can tell, nothing in the class body needs them. They probably either fail to resolve after the core library reshuffle or just trigger unused-import warnings. The same cleanup runs across the sibling view models. Some of those also need real fixes, such as importing ViewModelError as a static class and renaming popup arguments to okButtonText and cancelButtonText. This file only needs pruning.

I'm deleting the directives rather than aliasing or restoring the namespaces, because keeping dead imports only hides the next break. The risky one is the static ApplicationEnum import. Any unqualified enum member, or any extension method pulled in through Msal or Utility, would stop compiling. So I still need to grep the body for those before removing them. Verification is a clean build of the project with no missing-namespace errors, plus a quick check that the screen behaves as before.